When a command in a host session triggers a scene load, the new scene is not yet initialized when output is read, because its Start has not run. Also, a freshly started game has no saved list of all its players. Both should work right away.

Right now, after running the command, HostSession calls Engine.Frame(frames) and then collects errors and screen lines. If that frame loads a scene, the load completes at the end of the frame, so the new scene's Start has not run yet. The screen snapshot then shows a scene that is only half set up. I record SceneManager.ActiveSceneName before the frames run. If the name differs afterward, I run one more Engine.Frame(). A fixed extra frame on every command would also advance scenes that did not change, so I only do it on a switch. Reloading the same scene keeps its name and gets no extra frame. That edge case probably needs a look later.

The new-game path sets up players but never saves the "all players" list. I call PlayerDao.SaveTmpMyAllPlayers with GetMyPlayers() and true before loading TrainingScene. Tests should check that TrainingScene output reflects Start having run, and that the saved list exists right after a new game.